The property window for a view column reads its values from the automatic browse object that the column browse object wraps. This behaviour has no test. Add one so a regression cannot quietly show wrong values or list empty maskable settings like Scale.

Ddex1.OracleViewBrowseColumnObjectProvider.GetBrowseObject takes an index and an object holding the column's settings, and it returns something that acts as an ICustomTypeDescriptor. The property grid asks it for properties filtered by BrowsableAttribute.Yes. It then reads each value through GetPropertyOwner, so the owner that method returns must be the wrapped object that really holds the value. A test that calls GetValue on the browse object itself would miss that indirection. I call GetPropertyOwner on purpose, the same way the grid does. I still need to check in the provider how masking decides that a setting is empty.

I use a small public settings class with Precision and Scale typed as object, so one can be left null. Precision is set to 10, and the test checks that the descriptor reads 10 back through its owner. Scale is left unset, and the test checks that shown["Scale"] is null, which means an unset maskable setting is left out of the collection. The class is public, probably so that reflection-based descriptors can see its properties.